In EnchentPartnerUI, the name `item` is reused for unrelated things. In InitInventory it holds the "Itembox2" transform, and elsewhere it holds a PartnerDetailUI popup. This makes the code hard to follow. Each variable should be named for what it holds, and behaviour must stay exactly the same.

Right now InitInventory finds the "Itembox2" child, stores it in a local called `item`, and adds a PartnerInventory component to that object. It then sets the lock and the Equip/Inven item types. Further down, the partner-selection path stores the result of OpenPopupPopup("PartnerDetailUI") in another local also named `item` and calls InitItem on it. Neither of these is an item. One is the inventory box transform and the other is the detail popup, so a reader can easily mix them up with partnerInfo or inventory items.

I'll rename the first to `inventoryBox` and the second to `detailUI`, and update only their uses. The lookups, the cast and the calls stay as they are. The same kind of renaming is being done in GamePopupUI and EnemyHP, so this file fits that effort. Because the names are locals, nothing outside their methods depends on them. No new test is needed beyond confirming the file still compiles and that the popup and inventory setup behave as before.